The HUD ammo bar always shows the first weapon's ammo, even when another weapon is selected and its name appears as the bar's label. Players get a misleading reading of how much ammo they have left. The bar should track whichever weapon is currently selected.

Right now the ammo bar's fill width is computed from player.weapons[0].maxAmmo and player.weapons[0].ammo. The label beside it reads player.weapons[player.selectedWeapon].name. A comment even records this mismatch. So after switching weapons, the name changes but the bar keeps reflecting weapon 0. The fix is to compute barWidth from player.weapons[player.selectedWeapon]. That way the bar and the label index the same weapon, and the stale comment goes away. I'm not adding a separate bar per weapon, because one bar matching the label is what the layout at y 544 implies.

Edge cases need a look. A weapon with maxAmmo of zero gives a division of 128.0f by zero, and the cast to int then produces a garbage width. Weapon 0 could already hit this today. Switching the index only exposes it to more weapons, so I should check how maxAmmo is initialized. selectedWeapon is already used to index the label, so the bounds behave as before. A test should select a non-zero weapon whose ammo differs from weapon 0's and check that the bar width is 128 scaled by that weapon's ammo over its maxAmmo.